The reserved-items report has no test coverage, so a regression in its SQL could go unnoticed. I want a test showing that the report, filtered to one item and a date window around today, returns exactly the reservation line for that item, with the right reservation ID and the right reserved quantity.

The report tests in this class build fixture data through TestData helpers and the document DAOs, then run a report script by resource name and check the returned DataTable. The reservations report, Raporty.ReservedItemsReport.sql, has no such check yet. I follow the same pattern. I create a fresh article with TestData.Article. I get a ReservationsDAO from DocumentDAOFactory for RRM.Rezerwacja, create a reservation document, and save one ReservationElement with Amount 4. Because the article is new, filtering by @ItemID gives a result that should contain only this line, even if other tests leave reservations behind.

The script takes several parameters. I pass @IsActive and @AccountID as DBNull so they don't filter. The dates run from yesterday to tomorrow, @FilterStartDate is true, and @Lang is T.Language. The names must match what the script declares, which I still need to confirm. The test should check that there is exactly one row, that IDReservation equals the new document's ID, and that the column Ilość is decimal 4. Reading it as decimal assumes the script returns that type, which is worth checking.